The two `UserDefined` overloads in `ExternalAndroidController` take parameters named `n` and `temp`. Those names say nothing about what callers pass, and the XML docs repeat them. Give the parameters names that say what they hold: the Java method name and the argument sent. Behaviour must stay the same.

Both `UserDefined` overloads log a message and forward their two strings to `s_jo.CallStatic`. The generic overload returns `CallStatic<T>`, and the void overload discards the result. The first parameter is the static Java method to invoke and the second is the single argument, defaulting to "0". Names like `n` and `temp` hide that, and the `<param>` tags on the generic overload document those same cryptic names. I'm renaming them to `methodName` and `arg` in both overloads and updating the doc tags to match. The log text, the default value and the call stay as they are.

Renaming parameters changes nothing for positional callers. C# named arguments do bind to parameter names, though, so I need to search the project for calls like `UserDefined(n: ...)` or `temp: ...`. Any I find must switch to the new names or they stop compiling. No behavioural test is needed. Compiling the project confirms the rename, and an existing Android call should still log the same method name and argument.